In the Buffer section's global search, the variable holding the order rows that match a document number and row suffix is called hasMultipleRowsOnDocument. It is really a query of matching rows, not a yes/no flag about multiple rows. The name should say what the variable holds, so readers stop misreading the search logic.

The global search takes the last two characters of GlobalSearch as a row number. It then queries ProductionOrderRows for rows that are not deleted, whose order's DocumentNumber equals docNumber and whose RowNumber equals rowNumber - 1. If any such row exists, orderPredicate is narrowed to that document and row. The variable is an IQueryable of those rows, but hasMultipleRowsOnDocument reads like a boolean and suggests a count of more than one, which the code never checks. The only test is Any(). I am renaming it to matchingOrderRows, and I am not changing it into a bool, because the query stays as it is and the condition stays Any().

The behaviour does not change. The comment about a non-numeric suffix, where rowNumber stays 0 and the lookup asks for row -1, still holds. The same tidy-up renames nPallet to palletInformation and _loadInformations to _loadRelatedInformations in related Buffer files. No new test is needed, but existing search tests should still pass for a plain document number and for one with a row suffix.